The SmartBass wizard's answers are not covered by any test. When a SmartBass block is dropped onto an ESP view, the wizard offers the I/O card's free outputs plus a choice of amplifier and impedance. The drop should configure the new block with that amplifier and impedance and link it to the chosen output. The wizard window is WPF and cannot easily be driven in the headless designer harness, so a regression in this path would go unnoticed. I want a test that pins what the drop does with the answers: which outputs count as free, the block's settings, and its output link.

The ESP view's drop handler shows the SmartBass wizard, then hands its answers to two private steps. ApplySmartBassWizardConfig takes the block, the wizard model, the dragged item's tag and a position, and returns something, probably the PEQ it inserts. AddSmartBassLinks then wires that to the chosen outputs in the model's OutputCollection. This file's existing tests run scripts through Designer.Run with the Designer.Prelude and check console output. That pattern already checks the USB card's channel counts and netlist, so the SmartBass check fits there too.

The wizard window itself is the problem. It is WPF and modal, so the test cannot show it and click through it. Instead I build the view model the way the drop does, new SmartBassWizardViewModel(esp, info), using the node info for Norvivex.Creator.Nodes.SmartBass from NodesInfo. I set the answers on the model directly. Then I call the two private view methods by reflection with NonPublic | Instance binding. Making them internal or public only for a test would change production code, and reflection keeps this a test-only change. The downside is that renaming either method breaks the test through reflection rather than at compile time. I accept that.

For setup, I create an ESP, add it to the project view, select its DSP tab, and put a DANTE8_8 card in slot3. The model should then report eight free outputs, and I assert that. I tick the second child of the first output group. For the amplifier and impedance I take the last entry of each list. I expect those to be the distributed 100 V amplifier and its high-Z impedance, and the assertion checks the exact string "Generic Distributed Amplifier High Z (100V)". The dragged item's tag comes from the SmartBass entry in the node list panel's tree, found by a recursive search on node text. The block is created with AbstractNode.CreateInstance, added to the view's document, and its own Center is passed as the position.

To check the links, I take the first DanteTx in the view and list the 1-based indices of its left ports that have at least one link. The expected result is exactly "2". That shows the link lands on the chosen output and on no other. The block's amplifierName and amplifierImpedance properties are printed on the same line.

The test asserts the free-output count, the settings-and-links line, and that no "Exception" text appears in the output. A failure inside the reflected calls would show up as an exception in the output, and the last assertion catches it. No other file needs to change.